The select statement built for a data viewer breaks in two cases. Column names go in unbracketed, so a name with a space, such as "Unit Price", produces invalid SQL. When two columns look up the same table, such as CategoryID and ParentID both pointing to Category, the table is joined twice under one name, and the query fails or returns the wrong text. Both cases should give a valid query that shows the right lookup text for each column.

FullSelectStatement brackets only the table names and the columns in the join conditions. Each select item is the raw column name or the raw lookup DisplayField, with no table prefix. Each lookup adds LEFT OUTER JOIN [Table] ON [Main].[Col] = [Table].[Key]. Because of this, names with spaces or a "]" break the statement. Unqualified names are also ambiguous when the main table and a lookup table share a column name. Joining Category twice gives duplicate exposed names. I will keep a running lookup counter and give each join its own alias, LOOKUP1, LOOKUP2 and so on. The display field is selected as [LOOKUPn].[field], and plain columns as [Table].[Column]. Every name goes through QuoteName, which doubles "]". Aliasing by the lookup table's name alone would still collide when the same table is joined twice, so a per-join alias is the choice that holds. The counter only advances for visible or unique lookup columns, which is fine because each alias only has to be unique within the statement. QuoteName becomes public, probably because another caller needs it.

The tests should pin down the exact string: every item qualified and bracketed, Category joined twice under separate aliases with each join condition pointing at its own alias, and "Unit Price" kept intact. A second test selects a column "a]b" from table "x]y" and expects [x]]y].[a]]b], so escaping is checked in both the column prefix and the column name.